The test sign-in helper never actually logs in. The client's login call goes to the SMS-check endpoint, so no code is requested. The helper then reads a code from the log and fails confusingly later on. Login should hit the real login endpoint, and a failed login should fail the test right away.

SignIn calls ClientApiMethods.Login and discards the response. It then calls СheckSms with the code pulled from the log through LastCode and deserializes a ResponseSms to take the token. In the client API class, _loginUrl holds the same value as _checkSmsUrl, "user/checkSms/". So "login" really posts to the SMS-check route, and no fresh code is sent. Because the login result is ignored, the failure only shows up downstream, as a bad code, a null token or a deserialization problem. None of these points back to the cause.

I'll point _loginUrl at "user/login/", keeping the trailing slash the comment insists on. In SignIn I'll keep the login response and assert its StatusCode equals HttpStatusCode.OK before reading the SMS code. That needs a using for Xunit in the test helper file. Any test that signs in now pins this down: a wrong login route fails at that assertion. Checking the СheckSms status the same way might be worth a look too.